The compass item's geometry repeats the frame height as bare numbers: 0.09 for the emblem anchor and 0.045 for the frame collider's centre, next to a comment doing the arithmetic. These silently drift if the frame height ever changes. They should follow the existing frame height setting, so resizing the frame keeps the emblem and colliders aligned.

In CompassItemBuilder, `Top`, the point the emblem hangs from, is hard-coded to 0.09 on the y axis. The first collider passed to `BuildHelpers.ReplaceColliders` is centred at 0.045 (scaled and offset by the model position), and the comment explains that 0.045 is 0.09 / 2. That same collider's size already uses `FrameHeight`, so the height exists as a named value while its position and the emblem anchor repeat it as literals. Edit `FrameHeight` and the box grows but stays centred on the old midpoint, and the emblem floats or sinks. I'm assuming `FrameHeight` currently equals 0.09, so this should change no geometry. I need to confirm that before relying on it.

My fix is to set `Top` from `FrameHeight` and centre the frame box at `FrameHeight / 2f`. I'll also drop the numeric aside from the comment, since it would just become a third copy to keep in sync. One thing to check is static initialisation order: `FrameHeight` must be a const, or be initialised before `Top`, or `Top` would read zero. I'm not adding a new constant. A useful test would assert that `Top.y` equals `FrameHeight` and that the frame collider's centre is at half of it times the scale.